The event handlers in this class (OnDosinoStateChanged, OnStateChanged, OnStatusChanged) do their work on thread-pool threads and name the current thread for log output. Pool threads get reused, so when a handler runs on a thread that already has a name, the naming step throws and the handler's work never runs. State and status updates from the device can be lost, or the process can crash. Repeated events must always be handled, here and in the other device modules that follow the same pattern.

Each handler queues a lambda with ThreadPool.QueueUserWorkItem, and the lambda's first statement unconditionally assigns Thread.CurrentThread.Name. On the runtime we target, probably, a thread's name can be set only once, and a second assignment throws InvalidOperationException. The pool hands the same threads to later work items, so the second event that lands on an already-named thread fails. The assignment sits before the try block, so that try does not cover the exception. Nothing is logged, the state or status processing is skipped, and an exception escaping a pool work item can end the process.

The smallest fix is to assign the name only when Thread.CurrentThread.Name is null. I could wrap the assignment in its own try/catch instead, but that still throws and catches on every reuse, which is pointless noise. A per-item logging context would avoid stale names, but it is a larger change that touches the logging layer. With the null check, a reused thread keeps the name of whichever item first set it, so log lines may carry a misleading name such as OnStateChanged while OnStatusChanged runs. I accept that for diagnostics. There is no race here, because each thread only names itself. The same pattern appears in the Flamingo, EluentPM and Lumen modules and in the other Virgo classes, so I am applying the identical guard everywhere. Any comments there that describe the old throwing behaviour still need a look.

A test should queue the same handler several times on a pool limited to one worker thread. It should then assert that every invocation runs its body without throwing and that the thread keeps the first name it was given.